Lua scripts cannot reach the conditional logging helper on `Util`. A script that wants to log only when a flag is set must write the check itself around some other log call. The C# side already has the helper: it takes a boolean condition, a format string and optional extra arguments. Lua code should be able to call it through `Util` directly, with the same arguments.

The Lua binding class for `Util` registers functions such as `GetDeviceScreenSize` and `StopCoroutineFunc`. Each has a static wrapper marked `MonoPInvokeCallback`. The wrapper reads the arguments off the Lua stack, calls the C# method and returns a result count, with a catch that hands any exception to `toluaL_exception`. `Util.Iflog(bool, string, params object[])` exists on the C# side but is not registered, so it cannot be called from Lua. The fix is to register "Iflog" next to the other functions and add a wrapper in the same generated style. I keep the exact casing `Iflog`, because that is the name Lua callers will use. The binding for `UIHelper` uses the different name `IfLog`.

The wrapper reads the condition with `luaL_checkboolean` at index 1 and the format string with `CheckString` at index 2. It gathers everything from index 3 on with `ToParamsObject(L, 3, count - 2)`. When only two arguments are passed, that yields an empty array. A missing or wrongly typed condition or format string should raise a Lua error rather than crash. The `QLog` and `UIHelper` bindings are being extended the same way, so these logging wrappers should stay consistent. A test should call `Util.Iflog` from Lua with true and with false, with and without extra arguments, and with a non-boolean first argument, which should give an error.